The main window lets other commands run while Save As is open, and it closes a project, opens another or exits without asking about unsaved changes, so work is silently lost. Reopening the Q window also keeps showing the old value. Fix all three and cover them with tests.

Today Save As opens through formAc like any other window, so it is not modal and other commands still run while it is up. Closing a project, opening one or exiting drops pending changes without a word. I make Save As a ShowDialog, and I ask message "28" through mesajVer when KayitDegistimi is true; Yes goes through mnuKaydet_Click so that an unsaved project takes the Save As path. The Q window computes in its Load, so I close it before reopening. The old menu test expects Kaydet to open a non-modal frmSaveAs, so that part of it goes.

The new main-window tests have to answer a modal frmSaveAs, and that needs the timer helper FormaYanit, which is private to YapiElemanlariTests. I move it unchanged into the shared TestOrtami module and make it Public so both test classes can call it. A test should check that the dialog is modal, that AppMgr.frmSaveAs is cleared after Cancel, and that Yes saves under the entered name. It should also check that No leaves nothing saved and that no prompt appears when nothing has changed.